The core wrapper types, ClrObject and the interface wrappers implement, now live in the root VallaRel namespace. The generated wrapper classes, including MessageHeaderDescriptionArray, still refer to them through VallaRel.Common, so they no longer resolve and the project does not build. These references need to point at the types' current home so that every wrapper compiles against the relocated types.

MessageHeaderDescriptionArray spells out VallaRel.Common.ClrObject in two places: in the constructor that takes a wrapped object and in the SyncRoot_ property. That constructor unwraps to an existing MessageHeaderDescriptionArray to share its backing array, uses UnWrapArray for raw arrays, or wraps a single item. The type is now VallaRel.ClrObject, so both qualified names break the build. I only retarget those qualifiers. The constructor's branching and SyncRoot_ calling AsClrObject on the sync root stay as they are.

I keep fully qualified names and do not add a using directive. The generated code qualifies these names everywhere, and a using directive could create ambiguity in namespaces that declare their own wrapper names. In the sibling wrappers, helpers such as ClrUtils are still referenced under VallaRel.Common, so only the moved types get renamed. Other wrappers need the same edit for IClrObject, the implicit operators, and Int32Array and Int64Array, which also move to the root namespace. A test should check that the project builds and that wrapping an existing MessageHeaderDescriptionArray still shares its array.